Two problems in the Billbee order sync. First, sending an order to Billbee for the first time seems to count as a change to the order, so every later poll for orders changed since a given time keeps returning orders that were only exported. Second, shipping a still-pending order through SetOrderState, for example one unpaid because it is paid by invoice, should work. These orders ship before payment, so failing to ship them blocks fulfilment.

The existing test already checks that a first send leaves one BillbeeOrderSync row with SentCount 1 and FirstSentOnUtc set. That sync bookkeeping probably also bumps the order's own modification timestamp, or the query behind OrdersSinceAsync treats the sync row as a change. Either way, the order shows up again in any later poll. The fix should keep the first-send record on the sync row and leave the order untouched, so a since-filter past the order's creation leaves it out. Any other place that stamps the order on export still needs a look. To test it, I clear ExportFromDateUtc so that setting does not filter on its own. Then a poll from older.CreatedOnUtc must find the order, and a poll from DateTime.UtcNow must not.

For SetOrderState, the shipping path probably rejects or skips orders whose status is not paid or processing. Status id 10 should be the pending status, and that needs checking. I change the existing shipping test to create the order with OrderStatusId 10. I keep every other assertion as it is, so the tracking code and carrier must still be saved, and the call must still return 200.